On machines whose system locale uses a comma as the decimal separator, numeric config values like "0.5" are misread or make float parsing throw. The market setup, and the other config and save-data loading, should read decimals the same way on every locale.

In the Market constructor, the profit value and the three GameResourcesRacio values (metal, diamond, zion) come from getCfgProperty as strings and go through plain float.Parse. That call uses the current thread culture. On a locale such as German or Portuguese, a period is not the decimal separator, so the parse can throw a FormatException or return a badly scaled number. The config text is written with periods no matter where the game runs, so parsing has to ignore the user's regional settings.

I'll pass CultureInfo.InvariantCulture to each parse and add the System.Globalization import. Setting the thread culture once at startup would also work, but it would quietly change string formatting across the whole game. Explicit parsing keeps the fix local. The same bug also shows up in Game.prop, MotherShip.getBonus, the Cfg*Dao loaders and LoadingData, including one double.Parse, so those get the same treatment. The int.Parse calls do not take a decimal separator, so I leave them alone. A test should set the current culture to a comma-decimal locale, build a Market, and check that profit and racio match the values in the config.